The tutorial step code in TutorialManager and TutorialManager1 repeatedly writes `X.transform.FindChild("name").transform.GetComponent<...>()` to reach a child's sprite or label before changing its depth. FindChild already returns a Transform, so the second `.transform` does nothing except make dozens of long lines harder to read and compare. I'd like both managers tidied so each child lookup goes straight from the found child to its component. The depth each step assigns, and the order in which steps raise and lower widgets, must stay exactly the same.

In TutorialManager's step handling, most branches keyed on TutorialIndex raise the current target widget, usually to depths in the 51–53 range, and return the previous one to low values such as 1, 3 or 12. The targets are a parent's own UISprite plus a named child, for example "tileLabel", "Num", "label", "okBtn" or "Sprite". The child is always reached through `transform.FindChild(name)`, followed by `.transform`, and only then by GetComponent or GetComponentInChildren. The final cleanup after the last step, which resets FireBtn's "Sprite" child to depth 3, is written the same way.

FindChild returns a Transform, and a Transform's `transform` property returns the same object. The extra hop has no effect. It is simply noise repeated across nearly every branch, and it makes the important part of each line, the child name and the depth value, harder to read. Because the branches are largely copy-paste pairs that raise and then restore, being able to compare them at a glance is the main reason for the cleanup. TutorialManager1 has the same pattern on "tileLabel", "Num", "label", "MedicalCount" and "GenageCount", so I'll apply the same edit there to keep the two managers alike.

I'm limiting this to dropping the redundant property access. The code suggests bigger options: caching the child components in Start instead of looking them up every time a step fires, or moving away from FindChild to Find. Either could be worth doing, but each changes when or how a child is resolved. A cached reference, for instance, would go stale if the hierarchy is rebuilt, and I haven't checked whether that happens anywhere. A purely mechanical edit keeps the call sequence identical and is easy to review line by line. I'm also leaving the literal depth numbers, the branch conditions and the odd child name "GenageCount" untouched, since that name has to match whatever the scene uses.

On edge cases, if a named child is missing, FindChild returns null, and the current code throws on the `.transform` access. After the edit it throws on the GetComponent call instead. It's a NullReferenceException at the same statement either way, so failure behaviour doesn't change in any way that matters. For "okBtn", GetComponentInChildren<UILabel> is still called on the same Transform, so it searches the same subtree as before. GetComponent<UISprite> and GetComponent<UILabel> resolve against the same GameObject whether they are called through the Transform once or "twice", so every depth assignment lands on the same widget.

Nothing else should need to change. No signatures, fields or serialized references are involved, and the inspector wiring of SelectMode, SelectLevel, GameStart, GameBegin, FireBtn, ReloadBtn, BloodBtn, ChangeGun, SlightBtn and GrenadeBtn stays as it is. A quick search across the project for other `FindChild(...).transform.` occurrences would be worthwhile so the style ends up consistent, but that's a separate follow-up and not required for this change.

A test, or at least a manual pass through the tutorial, should confirm that after each step's condition is met the expected widget and its child label or sprite carry the depth that branch assigns. For example, at step 0 SelectMode should sit at 52 with its "tileLabel" at 53 in TutorialManager, and at 11 and 12 in TutorialManager1. After the last step FireBtn's "Sprite" should be back at 3. The check should also cover the flying-demo path at step 3 and the branches for weapon values 9 and 10, so every rewritten lookup gets exercised at least once.